The test statistics (pass/fail counts) are lost whenever the test executive restarts. They should be saved to a file in the application's app-data folder each time they change, and loaded back on startup, so counts carry over between sessions.

Today the statistics service has only an internal constructor that takes a persist callback for PassFailStatistics. Nothing in the app supplies a real callback or reads saved counts back, so the counters probably start fresh on every launch. I keep that internal constructor as the injection point for tests. I add a public parameterless constructor that chains to it with a callback that serializes the statistics with Newtonsoft.Json into a file resolved through AppDataPath.GetFilename. The container can use that public constructor. Putting the path in one static property keeps the save side and the load side pointed at the same file.

On load, a missing file means the service starts empty. A file that deserializes to null is replaced with a fresh PassFailStatistics and passed to LoadStatistics, not skipped. I still need to check that LoadStatistics copies the values into the existing instance, so bindings on PassFailStatistics keep working. A test should point IDEA_APPDATA_PATH at a temporary folder, as TestAppData does, and record some results. It should then build a second service and assert that the counts come back.